The Samurize messaging helpers in DotNetHost are harder to read than they should be. The SendMessage import gives its parameters names that don't match what they carry: the message id is labelled as if it were always WM_USER, and the two payload slots are called "data" and "id" instead of the usual Win32 names. Every wrapper also casts message constants that are already integers, and the config name and path getters keep a temporary variable for no reason. Please tidy this up so the code reads like ordinary Win32 interop, with no change in behaviour for callers.

Each public helper in this class, such as ReloadSamurize, PauseSamurize, ShowSamurize, ShowTrayIcon and ExitSamurize, calls the user32 SendMessage import. It passes the window handle converted with ToInt32, one of the Samurize.WM_SAM_* constants cast to int, and two integer arguments. The first of those arguments is the on/off flag, as the comment in PauseSamurize explains, and the second is always 0. GetConfigName and GetConfigPath send a query message, treat the returned int as a pointer to characters, build a string from it, store it in a local and return that local.

The trouble is readability, not behaviour. The import declares its parameters as samurize_hwnd, _WM_USER, _data and _id. _WM_USER suggests the argument must be WM_USER, when it actually takes any message id. _data and _id hide the fact that these are the standard wParam and lParam slots, and the "id" slot is never used as an id here. Anyone comparing this to the Win32 SendMessage documentation has to translate the names. I am renaming them to msg, wParam and lParam. I am keeping the first parameter's name and leaving every parameter type as it is, so the marshalled signature, the entry point and all call sites stay the same. Callers pass these arguments by position, so the rename doesn't touch them. I should still search the project for any call that uses named arguments, because that would break.

The (int) casts on Samurize.WM_SAM_RELOAD_CONFIG, WM_SAM_PAUSE, WM_SAM_SHOW, WM_SAM_SHOWTRAYICON, WM_SAM_EXIT, WM_SAM_GET_CONFIGNAME and WM_SAM_GET_CONFIGPATH are only noise if those members are already int. This is the one real risk in the cleanup. If Samurize declares them as an enum, a uint, or a const whose type doesn't convert implicitly to int, removing the cast causes a compile error. A value that only fits in int because of an unchecked cast could also be a problem. Before I remove the casts I need to check how Samurize defines these members. I expect they are int constants built from WM_USER plus an offset, but I will check rather than assume.

In the two config getters, the local variable r adds nothing. Returning the new string straight from the char pointer expression does the same work. The unsafe modifier and the pointer conversion both stay, and so does the assumption that the value returned by SendMessage is a readable null-terminated wide string in this process. I am not changing how that pointer is read. That means the cleanup carries over whatever the current code does with a zero return or a pointer into another process.

I considered a larger change, such as switching the import to IntPtr parameters or turning the message ids into an enum. Either would change the interop signature and probably touch other code. The request is a cleanup with no change in behaviour, so I am limiting it to naming, the redundant casts and the unneeded temporaries.

P/Invoke is hard to unit test, so the main check is that the project still compiles, which confirms the constants convert to int implicitly. After that, a quick manual run against a live Samurize window should confirm that reload, pause and unpause, show and hide, tray icon, exit, and both config queries behave as they did before. A test for the wrappers could check that each one sends the expected message id with the expected flag in wParam and 0 in lParam.